Several test files open a toolbar menu item by copying the same long ActivityThread expression, and one file keeps its own private helpers for searching, tapping menu items and reading handed-off intents. Tests should tap a menu item by id through one shared helper, so the tests read like a person's steps and the copies stop drifting apart.

In this saved-orders test, sending the completed orders runs an inline ActivityThread.Do that looks up OptionsMenu.FindItem by the resource id "@id/menu_send" and passes the result to OnOptionsItemSelected on the top activity. The filter test and the new-administration test contain the same expression. The customer tests already have private Search, Menu and Intents helpers doing this work, but other classes cannot call them. So the need is sharing: I move those three helpers into the common test helper class as public statics and delete the private copies.

Here the call becomes Menu("menu_send"). The helper still prefixes "@id/", so it takes the bare id. The settings tests have their own private parameterless Menu() that reads the navigation list. Since it has the same name as the shared one, I rename it to Entries so the two don't clash and the navigation name stays clear. Any file that loses its last use of an import, such as Acr.UserDialogs, also needs checking. The behaviour should not change, so the existing assertions are the check: the confirm answer and the SendOrdersProgressView screen must still follow the tap.